Only the slamming tutorial ever appears on the end-run screen today. The gas can, overdrive and spring tutorials never show. The gas can's tutorial should appear once a run has picked up a gas can. For that to work, the game has to record gas can pickups in its stats, kept across runs, so the end screen can tell when one was collected.

BikeStats tracks stars, bucks, stunts, overdrives, powerups and ragdoll boosts, plus the best 1k/2k/5k times. It has no count of gas cans. The tutorial check needs an overall figure above zero, so I'll add a gasCansPickedUp entry to the Type enum. It also goes into the Summed array, so the count adds up across runs rather than keeping only the best run. I'm appending it at the end of the enum so the existing entries keep their positions. Whether anything stores stats by enum index still needs a look.

Then I need a recorder method next to RecordPowerupPickedUp. The powerup one raises an event, and nothing subscribes to gas cans, so mine just calls Count(bike, gasCansPickedUp, 1). CollectibleItem will call it when the gas type is collected. TutorialManager will read it through GetOverall. A test should pick up a gas can in one run and expect the "Gas can" tutorial exactly once. Other end-run tests should mark every tutorial as seen so they stay unaffected.